Tests that tap or drag on-screen objects each work out screen positions themselves, with their own regexes and invariant-culture parsing. The shared test helper should say where the screen shows an object by name, optionally narrowed to a given text or sprite, so position lookups stay consistent across tests.

The Play helper already has a Line regex over the screen dump. Shown uses its groups: group 1 is the kind ("text" or otherwise), group 2 the name, and group 5 the displayed text or sprite. Groups 3 and 4 hold the coordinates, and nothing reads them today. So JamoStudyTests builds its own pattern in Lines and parses positions in a local Where. DragGameTests matches hand-built patterns with an AT fragment and parses them again. That is duplicated and fragile.

I'll add a Where(screen, name, shown) to Play. It reuses Line, filters on name and, when given, on exact match of group 5. It returns every match as a Vector2, in screen order, so callers can take [0]. Parsing must use CultureInfo.InvariantCulture so decimals don't break on comma locales. Unlike Shown, it doesn't filter by kind, because both sprites (Dot, panels) and texts are needed. The test classes can then drop their private helpers. Tapping a letter, dragging a jamo, and the Dots list should still find the same points.